Several payroll business routines set and read values on the voucher detail business object that it does not have. These are the cost-centre distribution and object id, the end-of-service and termination settlement figures, and the financial group and monthly payroll link. Because of this, those routines cannot build or carry their results. The voucher detail object needs to hold these values in memory for the routines and the voucher reports. They are not stored fields of its table, so saving and loading vouchers must keep working exactly as it does now.

BOVoucherDetail is a thin entity over the voucher detail store table. Apart from its mapped columns, the only extra member near the end of the class is a read-only alias that returns EmployeeNumber. Nothing on it can hold a cost centre breakdown, an end-of-service calculation or a link back to the monthly payroll line. The business code expects all three. The PR.38 routine fills OBJECTID and COSTCENTER1 through COSTCENTER5. PR.47 computes the whole settlement picture: grand and apparent salary parts, vacation opening, due, taken and average, the ASL vacation wages, end-of-service, gratuity and severance splits, left work days, hiring and termination data, and the last payroll date. PR.54 needs FinancialGroupCode and MonthlyPayrollID.

None of these are columns of the store table, so I can't just map them. A read-only alias like the EmployeeNumber one only works when a real column already carries the value, and none does here. Adding columns and a migration would widen a shared table for values that are worked out each run. So I'm adding plain auto-properties with a short comment on each. The comment names the routine that uses the property and says it is not a column, so nobody later takes it for persisted data.

For types, I make the money and day-count figures Nullable(Of Decimal) so "not calculated" stays different from zero. That matters for settlement lines, where a zero severance is a real result. Dates are Nullable(Of Date), CancelTermination is Nullable(Of Boolean), and codes, modes, the reason and the cost centre slots are strings. Phone is a decimal amount, not a number string; it is the phone allowance and matches ApparentPhone on the voucher view model. MonthlyPayrollID is a string, which looks odd for an id. I'm keeping it as a string because PR.54 is the consumer, but the key type on MonthlyPayroll still needs a look.

The main risk is the ORM. If the context maps public properties by convention, these would be treated as columns and every query or insert on the voucher detail table would fail. I need to check how BOVoucherDetail is configured and probably mark these members as ignored. The same goes for the sibling entities getting the same kind of members: EmployeeVacation, Overtime, MonthlyPayrollAllowance and MonthlyPayroll. Overtime also gains a MonthlyPayroll navigation, and its mapping needs checking so it doesn't invent a foreign key. On the view side, the voucher extension model gains matching settlement fields such as ApparentSalary, the Vacation, Gratuity and Severance groupings, LeftWorkDays and LastPayrollDate. I'll line up the entity names with how that model is filled. There the apparent parts are named differently from GrandSalary, Housing and the other entity names, so the copy code has to translate between them.

Nothing already on the class changes, including the EmployeeNumber alias. The new members only add state that lives for one calculation or report run, and they start as Nothing or empty on each new instance.

Tests should pin down three things. First, the PR.38, PR.47 and PR.54 routines compile and run against the entity. Second, a BOVoucherDetail with these properties set saves and loads through the context with no unknown-column error, and the values are not persisted. Third, a fresh instance reports Nothing for every nullable figure rather than zero. A settlement test should check that a zero severance stays distinct from an uncalculated one once it reaches the view model.